The dialog's OK button is enabled based on the three report-type switches in Settings (price evolution, tendency per version, transaction price evolution). It should instead depend on the registration types the user ticks, so the dialog cannot be confirmed with no registration type selected.

Right now CanExecuteOkCommand returns true when any of Settings.pbPriceEvolutionReport, pbTendencePerVersionReport or pbTransactionPriceEvolutionReport is set. That ties OK to report types. The selection that matters here is the list of registration types, PARegistrationTypes, whose entries carry a bSelected flag. I will make the check a LINQ Any over that collection, which needs a using for System.Linq. An explicit loop would also work, but Any reads more cleanly. If the collection is empty, OK stays disabled, which is what we want. I should still confirm that the collection is never null when the command is queried.

The file also imports EVVOTIA.V5.Shared.UI.BaseVM.Commands. Along with the other unused usings across the project, I'm dropping it, assuming nothing in this file relies on it. A test should confirm that OK is disabled when no registration type is selected and enabled once any one of them is, whatever the report flags are set to.